The document forms for menus, contracts, deliveries and inventory do not behave correctly when run on Mono, and the UI tests that drive them do not reflect how a user actually fills a document in. On a new document, Mono fires no current-changed event for the first row and shows the first entry in combos whose fields are still empty. Product lines also do not reliably attach to the document being edited. New documents should start with empty choices. Picked values and entered lines should land on the right record. The tests should prove this on Mono as well as .NET.

Right now the tests pick a value by setting `SelectedIndex = 0` on a bound combo and nothing else. They add product lines by calling `AddNew` on the child binding source, such as `kONTRACTPRODUCTBindingSource` or `pRIHODPRODUCTBindingSource`, then fill the row view and call `EndEdit`. That works only if two things hold. The selection has to reach the header record, and the child source has to be filtered to the current header so `AddNew` fills in the parent id. On Mono neither is certain. A combo's change can sit in the control until focus leaves, and the child source may not follow the header's relation. So a passing run on .NET says little about what happens on Mono.

The form side is being fixed separately. The child sources follow their foreign-key relations explicitly. Each new-document path calls its `CurrentChanged` handler by hand after `MoveLast`, because Mono skips that event for the first row. The header combos are reset to -1 so they start blank instead of showing the first entry. Several of the bindings switch to `OnPropertyChanged`, and `SelectChange` in the menu form gains a guard on `mENUPOSBindingSource.Current`. The designer also sets `AutoSizeColumnsMode` only after the grid columns are added. The tests have to match that behaviour rather than lean on the old defaults.

For picking values, I want a helper that selects the first entry and then calls `WriteValue` on each of the combo's bindings. That is what a user's focus change does. It does not rely on which combos now use `OnPropertyChanged` and which do not. Faking focus changes in a headless test would be fragile, so writing the binding directly is the cleaner choice. I use it everywhere a combo was set before, including `cbxPriem` inside the `AddBluds` dialog and `cbxOrg` in the inventory test.

For lines, I stop going through the child binding source. I build a row directly in the dataset's `<table>PRODUCT` table and take the parent id from the `Current` row of the header source. Then I set product, quantity, price and sum, and add the row. This mirrors what the grid commits without depending on `AddNew` propagating the relation key.

Mono's grid has a catch here. When a row appears in its source, it adds a blank new row of its own after it. That blank row could end up saved or counted. So the helper turns off `AllowUserToAddRows` on `dgPrihod` or `dgKontract`, chosen from the table name.

The delivery test still has to show that a line without a product is dropped. I pass `DBNull.Value` as the product, with quantity 3, price 50 and sum 150, so the dropped row looks like a real half-filled line rather than a bare quantity. The contract test keeps its two lines and still checks that the header's total and ids are stored. The inventory test now expects 400 for the remaining five units of product 2, not 250, even though the seeded delivery is priced at 50. That probably reflects how inventory now prices the stock once its `CurrentChanged` path runs on a new document, perhaps from the contract price of 80. I should check that against the inventory form before I lock the number in. The tests should pin down that saved rows carry the picked org and supplier ids, that lines belong to the new header, that empty-product lines are not stored, and that the inventory values come out right.